The configuration view models and views still use old enum member names, such as AutoMode.On/Off/Dynamic, Backlight.Automatic, WeighingMode.Automatic/Curve, Sex.Undefined and Unit.Imperial. The shared Bat2 model enums now use different names, so these references no longer match. The project needs to build again, and the defaults and toggles must keep the same meaning under the current names.

ScaleDetailViewModel sets AutoMode to AutoMode.On and Backlight to Backlight.Automatic in its constructor. The two gain commands set AutoMode.On and AutoMode.Off. The model enums now name these differently: gain on is WithGain, gain off is WithoutGain, and automatic backlight is Auto. I will map each old name to its counterpart and leave the logic alone. Each command still ignores its parameter and still goes through RaiseAndSetIfChanged. The meaning of each mapping matters more than the spelling. On means automatic gain enabled, so it becomes WithGain.

The same rename reaches other files. The toggle code-behind compared against AutoMode.Dynamic, and it needs WithGain so that it matches what UseAutomaticGainOnCommand sets. WeighingViewModel needs these replacements: Automatic becomes AutomaticWithGain, Curve becomes UseGrowthCurves, Sex.Undefined becomes Mixed, and Unit.Imperial becomes Lb. The comment about IsCurveMode that mentions Automatic probably should follow too. Any remaining references to the old names in other files still need a search. Tests should check the default AutoMode and Backlight, check that each command produces WithGain and WithoutGain, and check that the toggle's IsOn agrees with a WithGain default.